The version control commands for database objects and SQL scripts are incomplete. Users cannot list an object's revisions, cannot bring their working copy and objects up to the latest revision, and cannot undo local changes to get back what the repository holds. We want all three. History should list an object's revisions newest first, and be empty when the object is not under version control. Get latest and undo should reset SQL scripts directly. For database objects, they should open the script that restores the repository definitions in an editor, so the user can review it before running it.

This helper class already expands trls and reacts to repository updates, but nothing here yet offers history, get latest or undo. The manager side is being extended alongside, with GetRepositoryScript, InVersionControl and GetTrlStatus. The form that lists revisions is also being added, and it wants a list of RevisionRecord. So the missing pieces in this file are thin entry points that the menu commands can call. History is simple. I take the trl's manager from VCGetManager and return an empty list when there is none, so the form never has to null-check. Otherwise I wrap each revision info from manager.GetHistory in a RevisionRecord tied to the trl.

Get latest and undo end up doing the same thing, so both go through one private routine. Get latest is the only part that touches the repository first. I expand the selection with ExpandTrls, group the trls by manager, and skip the group whose key is null. For each manager I call EnsureRepositoryHasLatestRevision. Then I only restore the trls whose status is not UpToDate, so unchanged objects don't fill the script. Undo receives its manager from the caller and restores every expanded trl.

The shared routine treats SqlScriptTrl differently. A script file has no database object to rebuild, so undoing means deleting the local copy, and only when both the repository file and the local file exist. That way a script that was never committed is not lost. For every other trl I ask the manager for its repository script and keep the ones that are not null. I fire FireTrlsRefreshedWithParentTypeTrls in every case, so tree status icons update even when only files were touched. If no scripts were collected I stop there. Otherwise the connection's version control extension turns them into a single sync script, built from the connection of the first trl that has a script. That probably assumes one connection per manager. The editor is opened through Global.Invoke, because this can run off the UI thread.

Tests should cover these points. History is empty for an unmanaged trl. Up-to-date objects are left out after get latest. A local script is deleted only when its repository counterpart exists. No editor opens when nothing needs restoring.